The row-alignment code no longer builds. Its calls to the string matcher and to the cell-to-alignable-value helper pass named arguments that do not match those helpers' actual parameters. Restore a working build so that text-based row alignment keeps running with the same matching threshold.

In TextDiffRowAligner, the call to FindMaximalNonCrossingMatchingWithLowIndexBias passes the marker character as `delimiter` and the threshold as `quickMatchingThreshold`. The row-string builder calls ToAlignableValue with `formulaMask` and `xforms`. These names probably do not exist on the current signatures. Sibling selectors and aligners pass other made-up options such as `includeColumnRange` and `includeArrayValues`, so this looks like one mismatch repeated across call sites. I'll rename the matcher arguments to `sentinels` and `minWeightThreshold`, keeping the same MarkerChar array and the value 10. I'll call ToAlignableValue with no arguments, as the other call sites will.

The catch is that the first-two-columns distinction no longer reaches the helper. After this, `preferFormula` and its comment do nothing. They need a look, either to remove them or to find where formula preference now lives. The other callers get the same parameterless fix. A test should build rows whose cells differ slightly and check that similar rows still pair up while unrelated rows come out as inserts and deletes.